Two settlement bugs need fixing. In one branch, the stored account amount does not match the account amount shown on screen: the label shows YSFY but decAcc holds LXZFFY, so later steps use a different figure. Also, when a visit type has no formal-settlement interface category, the user sees an error but processing continues anyway. It should stop there.

In the branch that fills lblTotal and decYBTotal, decAcc is taken from objDgmzjsfhVo.LXZFFY. lblAcc shows YSFY, and both decSub and lblSub are computed as YLFYZE minus YSFY. So decSub and lblSub agree with each other, but decAcc does not agree with lblAcc. Whatever later reads decAcc probably works from a figure the operator never saw. Setting decAcc from YSFY makes the stored values match the labels, and decAcc plus decSub then adds up to YLFYZE. I also need to reword the comment above it, which describes the two fields as differing.

Separately, the else branch shows a MessageBoxEx telling the user that the visit type in txtJZLB has no formal-settlement interface category. Execution then falls through to the steps that save the result under the recipe ID along with FPHM and the invoice text. That work should not happen without a valid interface category, so an early return after the message is the smallest correct fix. A test should check that decAcc equals YSFY in that branch, and that an unmapped visit type shows the message and saves nothing.